The AD import keeps directory connections and search results open longer than it needs to. RootDSE and Partitions entries, directory searchers, and the collections that FindAll returns are created but never disposed. They hold unmanaged ADSI/COM handles until finalization. On large or repeated imports this can pile up open LDAP connections and memory. Each of these objects should be released as soon as its work is done.

Right now the method that maps a DNS domain to its NetBIOS name builds a DirectoryEntry for RootDSE, a second one for the Partitions container under configurationNamingContext, and a DirectorySearcher over that container. It disposes none of them. Further down, another method sets PageSize to 1000 and runs foreach straight over ds.FindAll(), so the returned SearchResultCollection is never disposed. The docs say that collection must be disposed explicitly, or its unmanaged resources stay alive until the GC gets to them. With paged searches over big directories that is the real leak. The plain fix is using declarations on rootDSE, partitionsContainer and ds. That keeps the code flat and scopes their release to the end of the method. For the FindAll call I'll pull the result into a local collection declared with using and iterate over that. Running the foreach straight over FindAll() would leave the collection undisposed.

The same pattern shows up elsewhere: trusted-domain searches, and child AdObject enumeration where the child entry should also be disposed. Those get the same treatment. One edge case: using declarations need C# 8, so I have to confirm the project's language version. I also need to check that no returned value depends on a disposed entry. The paths are strings and configurationNamingContext is copied out with ToString, so that looks fine. A test should check that the NetBIOS lookup and the path enumeration return the same results as before.